The pergola tests need to save a project and read back the saved file, just as the awning tests already do. That save-and-read step is currently private to the awning tests, so pergola tests would have to copy it. Make it available to every scene test.

Right now AwningTests keeps a private helper. It names the project "Patio" through ProjectController SetTempName, saves with SaveActualProject false, and returns the text of the single *.wko2 file in DataFolder. The new PergolaTests check the saved file after changing Plaza Viva's rows, so they need the same step. Copying it would create two versions that could drift apart. I'm moving it to a protected method on SceneTest, next to NewAwning and the restart helper, and deleting it from AwningTests together with the System.IO and System.Linq usings that only it needed. SceneTest already imports System.IO but needs System.Linq for Single.

The call to Single() fails if DataFolder holds zero or several .wko2 files. That is acceptable because each test saves exactly once into its own data folder, though it's probably worth confirming that the folder starts empty. The awning tests should pass unchanged, and the pergola file test will confirm the helper works from the base class.